When a Word table has no "##IDTBL" tag before it, the code that identifies the table still runs its later steps on a range that covers everything before the table. It should report the table as unknown ("DESCONOCIDA") right away, so untagged tables are handled clearly and predictably.

Right now the code sets findIdSustitucion.Text to "##IDTBL" and calls Execute with MatchWholeWord false, but it throws away the boolean result. When the tag is missing, the range is left covering all the text before the table. The code then goes on to expand by wdSentence, and only a later StartsWith check rejects the result. That depends on the range expansion behaving well over an arbitrary chunk of document text. It also means a "##IDTBL" string that happens to appear in that region after expansion could slip through.

I'll keep the return value of Execute and return "DESCONOCIDA" at once when nothing is found. That reuses the identifier already meant for unknown tables, so callers should see no new value, though I still need to check that they treat it that way. The later StartsWith check can stay as a second guard. A test should run a document with an untagged table and confirm "DESCONOCIDA" comes back, and a tagged table should still resolve to its id.